Some dual interfaces in the Origin COM interop declarations do not start with their base interface's members in the base's order. Notes is one, and OriginFinder is another. Early-bound calls go by vtable slot, so these interfaces reach the wrong methods. The declarations need fixing, and a check should catch any future drift.

A dual interface is called through its vtable. The CLR lays out slots from the order in which the derived interface redeclares members. So each derived interface has to begin with its base's members, in the base's own order, before its own members. Notes puts its DispId(0) indexer ahead of the inherited Application and the other base members. OriginFinder puts Application and Parent after its own Clean, Find and so on. Calls to the members ahead of Add in Notes and ahead of Locations in OriginFinder probably land one or more slots off. The fix is to move those members into the base's order. Notes' indexer should come after GetEnumerator, and OriginFinder's Application and Parent should come first.

Fixing just these two by hand would leave the next mismatch to be found at runtime, so I also want a reflection test. For every interface in the assembly, it takes each base in the Origin namespace that is not pure IDispatch. Pure dispinterfaces bind by DispId, not slot, so they are excluded. It orders both member lists by metadata token and pairs each name with its DispId. Then it asserts that the derived list starts with the base's list exactly, and it reports any offending pairs by name.